For a privilege statement, the helper that builds its upper-cased display string reads procedure-parameter properties (classification and parameter type) instead of the statement's own privilege and object kind. It should report the privilege, then the object kind, before falling back to the raw target text.

Today UpperCaseOrNull checks ProcedureParameterClassification() against ProcedureParameterClassificationTypes.Unknown, then ParameterType() against ParameterType.Unknown. Only when both are Unknown does it fall back to Target?.AsString. A PrivilegeStatement's meaningful fields are its Action, a Privilege, and its Object, an ObjectKind. So the text this helper returns probably comes from the wrong properties, or falls through to the target. The doc comment describes the same parameter-oriented order and needs rewording along with the code.

I keep the shape unchanged: null in gives null, the first non-sentinel value is upper-cased, and the target text stays as written. I only swap the sources, Action compared with Privilege.Invalid and then Object compared with ObjectKind.Invalid. The sentinel is Invalid here, not Unknown. A test should pin down three cases: a statement with a valid Action yields that privilege upper-cased; Invalid Action with a valid Object yields the kind upper-cased; and both Invalid returns Target's text unchanged, or null when Target is null.